Vehicle plate numbers can be stored with a state suffix after a tilde, such as "ABC123~ON". In this file's vehicle lists, for both the full list and the search results, the plate column prints the whole stored value, state suffix included. The column should show only the plate itself, as the select-vehicle screen does, while the stored value keeps its state so the vehicle editor still gets it.

Right now both list builders, the one over Vehicles_list and the one over Vehicles_list_Found, add the plate subitem from PlateNumber with "none" replaced by "__". They do nothing about the "~state" suffix, so a plate saved as "HH2020~IL" shows up as "HH2020~IL" in the column. The select-vehicle form already handles this, but it does so by writing the trimmed plate back into Vehicles_list, and that loses the state the editor needs. That form is being changed at the same time to trim only the displayed text. I'll do the same here: the subitem gets PlateNumber.Split('~')[0] with "none" replaced afterwards, and the list entries are left alone.

Split('~')[0] returns the whole string when there is no tilde, so plates without a state are unaffected and I need no Contains check. Only the first segment is kept. Unlike the other form, these lines don't test PlateNumber for null; they already call Replace on it, so a null plate would fail here just as it does now. The trim goes only into the two subitem Adds, and the font and colour setup on SubItems[6] stays as it is. A test should load a vehicle saved with "HH2020~IL", check that the list shows "HH2020", and check that the database and the in-memory object still hold "HH2020~IL".